Average lines drawn without an object class manager need to know which classes they cover. Today there is no shared answer, so sensor and fusion averages can disagree. The fix should come from the default sensor mapping and the classes it extends to in fusion.

ObjectClassManager holds per-sensor class mappings (classMappingPerSensor) and the used classes. That only helps when a manager exists. Average lines shown without one have no common definition of their classes. I want two public static values on the class, one for sensor lines and one for fusion lines. I'll derive them from SensorObjectClassMapping.Create(UnitType.GRR) rather than hard-coding bitmasks, so they follow the default mapping if it changes. The sensor pattern is UsedVirtualClasses. The fusion pattern is ExtendedVirtualMap applied to that sensor pattern, cast to ushort because the method probably returns a wider type.

The fusion field reads the sensor field, so it must be declared after it. Static initializers run in textual order. Nothing in this file seems to need SmartFrame.Modules.Basic.Tech any more, so that using can go, though I should check that it still compiles. Callers that work out these patterns themselves probably need to switch to the shared fields. A test should check that both fields match what the GRR default mapping gives. It should also check that the fusion pattern keeps every sensor-pattern bit, if ExtendedVirtualMap is meant to be a superset.